The Personnel client component carries a long list of using directives, many of which it no longer needs. Examples include CIDCapture, ChuidAuthCommon, the AuthorizationService and MASImportService proxies, the barcode scanner controls and the PIV validation support. It also still pulls in the service locator through the old Microsoft.Practices.ServiceLocation namespace. The goal is for this file to import only what it actually uses, and to resolve the service locator from the CommonServiceLocator namespace like the other client components. That keeps the file's dependencies honest and avoids tying it to a retired package.

At the moment this Personnel file opens its namespace with a large block of usings. Most of them serve features the file no longer touches: CCURE CIDCapture, ChuidAuthCommon, the NextGen Commands, the AuthorizationService and MASImportService interfaces and proxies, GridView and PDF417 scanner controls, BaseOnlineClient, Settings and PivValidationCore. It also imports Microsoft.Practices.ServiceLocation, whose ServiceLocator type now lives under CommonServiceLocator. Other client components, such as the cluster rename code, are being moved to that namespace too, so this file should follow.

The cleanup means dropping every unused namespace and replacing the service locator import. The DateTimePicker and TextBox control-library imports are a special case. If I simply delete them, the nested types the file refers to through those names may stop resolving. So I turn them into using static directives on those types, which brings their nested members into scope without importing a namespace. The UltraGridControl import probably goes entirely, and I still need to confirm nothing in the file depends on it. The input component gets the same treatment for ActionControl.

I also have to watch for ambiguity. Trimming or adding static imports elsewhere made CheckBox ambiguous, and that needed an explicit alias to System.Windows.Forms.CheckBox. I need to check whether anything similar appears here, for example between WinForms and control-library types. I prefer pruning imports over fully qualifying type names, because the file's bodies stay untouched. There is no behavioural change to test. The real check is that the project builds cleanly with no unresolved or ambiguous names, and that resolving services through ServiceLocator still returns the same registrations at runtime.